When a client logs in again on a session that already has a heartbeat running, the earlier heartbeat is never stopped. Two heartbeats end up running side by side and sending duplicate traffic. A re-login should leave exactly one heartbeat alive, and ending or disposing the session should behave predictably.

On a successful login, the code sets `loginResult` to "Logged" and `State` to 1. It then creates a new `CancellationTokenSource` and queues `Hearbeat` with its token. If `cts` already holds a source from an earlier login, it is simply overwritten. Nothing ever cancels the old token, so that heartbeat keeps running indefinitely. The simplest fix is to call the existing `Dispose()` before creating the new source, since `Dispose()` already cancels `cts` when it is non-null. I prefer that over copying the cancel logic into the login branch.

`End()` and `Dispose()` both check `cts` for null and then act on it. The heartbeat thread probably reaches one of them while the owner calls the other. I'll guard both with a dedicated lock object so the null check and the cancel can't interleave. The test should log in a second time and confirm that, after waiting, only the expected results arrive, with no extra heartbeat output from the first login.